Several step property getters, such as SourceFullPath and DestinationFullPath, assign the result of SubstituteVars to a throwaway local and then return it. This adds noise across the steps and the evaluator wrapper. The getters should return the substituted value directly, with no change in behavior.

Right now the SourceFullPath and DestinationFullPath getters each call Api.Singletons.Evaluator.SubstituteVars on their backing field. They store the result in a local named returnValue and then return it on the next line. The temporary carries no meaning. It isn't logged, checked or reused, so it only lengthens the getter. The same pattern probably shows up in sibling steps and in the evaluator wrapper's Evaluate, GetVar and SubstituteVars methods. I want to clean those up together so the style stays consistent.

The fix is to return the call expression directly. I'm deliberately leaving the setters and the backing fields alone, and substitution still happens lazily on every get rather than being cached. Evaluation order and exceptions are unchanged, because the same single call still runs. Nothing new needs testing. Existing tests that read these paths after setting variables should still pass and confirm that substituted output is identical.